The toilet-spawning code in StageController is hard to read. In the method that spawns a pair of obstacles, the variables are named toilet1, toilet2, position1 and position2, so a reader cannot tell which toilet is the floor-standing one and which is the upside-down one hanging from above. The scroll loop also goes through `.gameObject` on something that is already a GameObject. I'd like these cleaned up so the code says what it means. Gameplay must not change at all.

Right now the spawn method picks a random Y in the range from minToiletY plus heightBetweenToilets up to maxToiletY. That value is really the top obstacle's height, but it is stored as toilet1Y. The method then puts toiletPrefab at toilet1Y minus heightBetweenToilets and upsideDownToiletPrefab at toilet1Y, both at distanceBetweenToilets on X. So "toilet1" is actually the bottom toilet even though its Y variable holds the top value. That mismatch is exactly what makes the code misleading. Renaming to topToiletY, bottomPosition/topPosition and bottomToilet/topToilet matches each name to the prefab and height it goes with. I am not touching the comment about the gap, the random range, the parenting to this.transform, or the order in which both objects are added to toilets.

In the scroll loop, `toilet.gameObject.transform` is redundant. I believe the elements are GameObjects, since the spawn method adds GameObjects to toilets, so `toilet.transform` is the same transform. I keep the null check in place, so destroyed entries are still skipped. I am not reshaping things any further, for example into a pair struct or a helper that spawns one toilet. The goal is readability with zero behavioural risk, and a rename does that.

Nothing else should have to change, since these are locals. A quick check that the list really holds GameObjects is still worthwhile. A test could pin down that after a spawn, toilets gains two entries: the upright prefab first, sitting heightBetweenToilets below the upside-down one, and both at distanceBetweenToilets on X.